The config XML code has explicit casts that do nothing: integer divisions wrapped in `(int)`, and a URL clone cast to `Url`. They clutter the code and trigger redundant-cast warnings. Part of a project-wide cleanup, these should go with no change in behaviour.

In the byte-index helper, the default of -1 resolves to `(int)(str.Length / 2 - 1)`. In the ushort conversion, `nrUshorts` is `((int)(arr.Length / 2))`. Both operands are already `int`, so integer division already truncates and the cast adds nothing. In the IP-change handling, `targetDevice.URL.Clone()` is cast to `Url`. Since the plain assignment to `originalURL` is meant to compile, `Clone` probably already returns `Url`; I should confirm that before dropping the cast. The same kind of cleanup is happening in other files, so I keep this one purely mechanical.

The existing semantics must stay exactly as the comments describe. For "0A0B0C" with index -1, the result is 0x0C. An index past the end returns 0. With 5 bytes, the odd trailing byte is dropped and 2 ushorts come back. Tests should pin these cases down. A test should also check that changing the IP edits a clone of the device URL, not the original.